The generated Lua binding files for the Bindings class don't compile together. Each one declares its own copy of the shared interpreter, API and lifetime-handler fields, and one declares the class as non-partial. I want the bindings to build as a single class sharing one set of these fields.

Right now each generated part of Bindings declares `lua`, `api`, `gcFunc` and `closeFunc` itself. In one file the class is also a plain `internal class` rather than partial. C# rejects the same member declared in more than one part of a partial class, and a non-partial declaration can't merge with the other parts. So the whole set fails to build. The doc comments across the copies agree on the intent: one Lua state used by all callbacks, and one `gcFunc` and one `closeFunc` shared by every type's "__gc", "__close" and "free". Renaming the fields per file or splitting into separate classes would break that sharing. The right fix is to strip these declarations from every generated part, mark that file partial, and keep exactly one declaration in the class.

The remaining declaration must sit where the constructor assigns these readonly fields. It also has to keep the delegates referenced so native Lua can still call them, and I need to confirm that. While I'm in these files I also drop `using` directives that look unneeded; I should check they really are. The StrokeDelayConstants getters currently call `CheckObj` on argument 1. I'll switch them to read `initDelay` and `consecutiveDelay` directly as static members, which probably matches how those values are actually declared.

A test should pin down that the project compiles. It should check that a script's explicit `free()` and a to-be-closed variable both release the object. It should also check that the two delay getters return the constants without needing a receiver.